When a station part's data lists more cores than the part prefab has core controllers, setting up the part throws an index-out-of-range error and the part is left half-configured. The mismatch should only be logged, and the cores that do fit should still be assigned.

The setup method collects the AICoreController children, logs an error if their count differs from aIStationPart.coresList, and then loops over every entry in coresList. It indexes aICoreControllersList[i] at each step. If the prefab has fewer controllers than the data has cores, that index runs past the end of the list and throws. With more controllers than cores it already works, because the extra controllers keep their existing core. I want the logged mismatch to be the only consequence, so I am bounding the loop by both counts. The leftover core entries are simply skipped. I don't want to trim the data or spawn extra controllers, because the error log is the intended signal for a content mismatch.

The guard unit's SetCores has the same unbounded loop, so it gets the same fix, and the comments on both need updating. A test should build a station part with more cores than controllers and confirm three things: no exception, the leading controllers get cores in order, and the error still logs.